AnlInventarViewSmart cannot be filled from a data reader in the current build. Its row-loading logic from the view's select list sits only in a partial-class file that is kept out of the build, because that file also repeats members defined in the other parts. Other parts of this view class are compiled. Loading inventory rows through the data-reader path must work again and copy every column of the view into its matching property, handling NULLs correctly. Without this, lists and reports built on this view cannot be populated from a query.

The compiled parts of AnlInventarViewSmart, a sealed partial SmartDataObject that implements IAnlInventarView and IBaseObject, have no override of Init(IDataReader). The only version of that method is in AnlInventarViewSmart.4.cs. That file is excluded from the build because parts of it duplicate members that are already compiled. So the class either falls back to whatever the base SmartDataObject does, or it fails to satisfy an abstract member. I still need to check which of these happens. In both cases the reader-based population that callers expect for this view is missing.

Putting the .4.cs file back into the build is not a real option. The same duplicated members that got it excluded would clash with the other partial parts again. The narrower fix is to take only the Init(IDataReader) body from that file and put it into the compiled partial. The excluded file stays out of the build. The same kind of merge is happening for AnlWertekontrolleViewSmart, whose Init comes from its .3.cs copy, so the approach is consistent across these view classes.

The method reads strictly by ordinal, from 0 through 110, in the order of the view's select list. That makes the column order the contract. If a column is inserted or moved in the view, every later property shifts, and the result is either a cast failure or a wrong value. Several columns are read without an IsDBNull guard: MdtId, Bereich, WjId, WgId, KontoNr, InventarNr, AhkDatum, WKZ, AhkBetragWjEnd, StWertWjEnd, NAfaWjEnd, LebAkte, BuchungSoPo, Trennmarke, AbgWj, FlagAfaRech, UstObjekt and NotizImage. A NULL in any of them throws instead of becoming a default. That matches how the properties are typed, but it should be checked against the view definition. All other columns go through IsDBNull and become null when empty. Text columns give null rather than an empty string.

The typed getters are a second edge case. Single-character fields such as SAbschrVerteil, LebAkte, UebDegLin, Rundung and FlagFehler use GetChar. The amount fields use GetDecimal and the short fields use GetInt16. If the provider or the view exposes a different underlying type for one of these, for example a one-character string column or a float amount, the getter fails. The types in the merged copy probably still match the view, but I want to confirm a few of them against the schema.

Beyond placing the method, I need to make sure no other compiled partial already declares Init(IDataReader), which would cause a duplicate-member error. I also need to confirm that the override signature matches the base class. The project file must keep AnlInventarViewSmart.4.cs excluded, or the file should be removed, so that two copies of the method never exist. The other views being merged the same way should get the same check.

A test should build a fake or in-memory reader with all 111 columns in the view's order, fill every ordinal with a distinct recognisable value, and assert that each property receives its own value. That pins down the ordinal mapping, including the higher ordinals near the end of the list. A second row should set every nullable column to DBNull and assert that the matching properties are null. A third case should put NULL into one of the unguarded columns, such as InventarNr, and expect an exception. A smoke test against the real view would catch any drift between the select list and these ordinals.